In the SQLCMS web service code that builds column metadata for linked (foreign-key) columns, the local variables holding the foreign table or view configuration are named as if they were the current table and view. That misleads anyone reading or extending the code into thinking the nullability and column lookups refer to the table being edited. Please rename them so the code plainly says it is looking at the foreign table or view, with no change in behaviour.

For each linked column, the code appends `_linked.LinkedColumn` and `_linked.DisplayColumn` to the output string. It then looks up the configuration for `_linked.ForeignTable`, first among `CMSConfiguration.TableConfigurations.Table` and, if nothing matches, among `ViewConfigurations.View`. From the matching entry it takes the column named `LinkedColumn` and uses its `Nullable` flag to write a required/not-required value. The variables holding that entry are called `_currentTable` and `_currentView`, but they always hold the foreign object. Those names could probably be confused with the table actually being processed elsewhere in this method, and someone could easily reuse the wrong variable when changing this block.

The fix is only a rename, to `_foreignTable` and `_foreignView`. That matches the existing `_foreigncol` naming and describes what the lookup returns. I am keeping this a pure rename inside the two branches. The lookups, the null check on the table and the fallback to views all keep their current logic, so the emitted string must not change. Other names in the method still need a look to make sure the new ones clash with nothing else in scope.

Both `_foreigncol` and `_foreignView` can still be dereferenced when null. That behaviour stays exactly as it is, since this change is only about naming. A test only needs to confirm that, for a linked column pointing at a table and at a view, the generated metadata string is byte-for-byte the same as before.